When saving an invoice in frmFattura, only the first ten rows of the lines grid are stored, even though there are eleven slots (0 to 10). An eleventh row is silently lost, and slot 10 is never used. Every row that has a slot should be saved. Separately, answering No to "Annullare le modifiche in corso?" should keep the window open with the edits intact; today a modal invoice window can still close.

In the save routine, every slot from 0 to 10 in basModulo.ImponibileImporto, Imposta and related arrays is first reset. The loop over rptcListaCormpo then stores only grid rows with i < 10. Slot 10 always stays at its reset values, and an eleventh record row is dropped with no message. The arrays already have room for index 10, so I change the bound to i <= 10. That fills exactly the slots that exist and leaves the reset loop and the per-row conversions alone. Growing the arrays would be a wider change that other code probably relies on, so I leave it out. A twelfth row still has no slot, which needs its own look. I also update the comments so they no longer describe slot 10 as unused.

For cmdCancel_Click, the button probably has a DialogResult set, so a modal frmFattura would close even after an early Exit Sub. Setting Me.DialogResult = DialogResult.None before exiting on No cancels that close. Choosing Yes still goes through Close and Dispose as before. One test should fill eleven grid rows, save, and check that slot 10 holds the eleventh row's amounts. Another should open the form modally, answer No to the prompt, and check that it is still shown.